The test-step overview window looks right but does almost nothing. Selecting a status node in the tree does not filter the step grid, and moving between rows does not update the details, notes, findings or requirements. The Quit, Refresh, Forward, Edit and Reject commands, double-clicking a step and the context-menu check have no effect either. Measures under a finding come from the wrong key, so they do not match the selected finding. Refreshing the overview also tries to write a stray XML file to a fixed drive. The window should react to the user again, show the right measures, and write no file.

Right now nearly every event procedure in frmPruefschrittUebersicht has the right signature but no Handles clause. TreeUebersicht_AfterNodeSelect, C1Daten_RowColChange, C1Notiz_RowColChange, C1Daten_DoubleClick, TSBtnQuit_Click, WeiterleitenToolStripMenuItem_Click, BearbeitenToolStripMenuItem_Click, ToolStripButton2_Click and ctxMenuPruefschritt_Opening are therefore ordinary private methods that nothing calls, unless other code wires them. So the tree never filters the grid, the details never follow the row, the buttons and menu items are dead, and the context menu is never hidden for an empty grid. The same problem exists in the other part of this partial class, for C1Findings, C1Massnahmen, C1Vorgaben, TreeMassnahmen and ZurückweisenToolStripMenuItem.

I will add a Handles clause to each of these procedures and not call AddHandler in Load or in the constructor. The controls are probably declared WithEvents in the designer, and Handles is how the rest of the project wires events; the new forms already use Handles MyBase.Load and Handles btnOK.Click. Handles also keeps the binding next to the procedure, where a missing one is easy to spot. One name needs care: ToolStripButton2_Click belongs to tsbtnAktualisieren, so its clause has to name that control, not a ToolStripButton2. Before I rely on this I still need to check the designer file for any existing AddHandler lines for these controls. If some exist, the handler would run twice, and Refresh_All would reload everything twice.

In the findings refresh, measures are loaded with Pruefschrttmassnahme.Get_Eintraege keyed on C1Findings.Columns("Pruefschrittresultatnr"). The measures belong to a finding, so the key has to be Pruefschrittfindingnr. frmISI.Refresh_Massnahmen has the same mistake, and I am fixing its code and comment at the same time. I keep the existing comment about positioning in Refresh_Findings happening first, because the key is read from the finding row that positioning selects. One thing still needs a look. When the findings grid has no row, CInt of that column value may throw, and I have to confirm the surrounding code catches that rather than letting the error reach the user.

The tree refresh builds a DataSet from dttable and calls WriteXml("K:\gaga.xml"). That is a debug leftover. It fails on any machine without a K: drive and writes a stray file on any machine with one, and it does nothing for the user. I remove only the write. The DataSet and the logic that picks the node stay as they are.

Once the tree and grid events actually fire, some guards start to matter. C1Daten_RowColChange exits early while Treeclciked is set, so the tree-driven grid refill must not trigger a detail refresh for each row. The node-select handler swallows the exception when no node is selected and leaves the filter unchanged. Alongside these fixes, the other part of the class drops two field declarations, Pruefschritt and TreeMassnahmenUsed. If they are still used in this file, they must be declared in exactly one place. The document controls switch from Refresh to Refresh_Dokumente, which probably stops the control's own Refresh from hiding the document reload.

A test should check each piece of wiring through the UI. Selecting a status node filters C1Daten. Changing the row updates the details and the note text. Changing the finding row loads the measures for that finding's Pruefschrittfindingnr. Double-click opens the edit form, Quit closes the window, Refresh reloads it, and the context menu is suppressed when C1Daten has no rows. Each action should run once per user gesture, and refreshing the tree should write no file.